The sales summary by VIP type ignores the item filter. When a user restricts the report to certain items, they still get totals for every payment in the date range. That makes the per-item figures wrong and hard to trust. The wanted behaviour: with an item condition set, count only payments whose sale flow contains at least one matching item sold in the same date range. Without an item condition, the report should return exactly what it returns today.

The query in sqlString groups t_rm_payflow by t_rm_vip_type.type_name. It filters on oper_date between '{2}' and '{3}', on the extra sqlCondition in {0}, and excludes the card-recharge memos. The only place itemCondition ({1}) is used is a line that is commented out with "--". That line is a subquery over t_rm_saleflow joined to t_bd_item_info, and it also uses {4} and {5}. So string.Format fills in the item condition, but the SQL comment swallows it, and the item filter never reaches the server.

Uncommenting that line is not the right fix. As written, it is a bare "(select 8 ...)" after "where" with no "exists", so it is not a valid predicate. Wrapping it in "exists" without any condition would also change results when no item filter is set, because payments with no matching saleflow rows would drop out. Instead I build the exists clause only when itemCondition.Length > 0, otherwise use an empty string, and pass it to the template as {6} after the {0} condition. The commented-out line can stay as it is; string.Format still fills {1}, {4} and {5} inside the comment. Because itemFilter goes in as a format argument rather than into the template itself, any braces inside itemCondition cause no trouble in the outer Format call.

Some points still need a look. itemCondition probably begins with " and ...", and the clause depends on that. Its columns must also resolve against t_rm_saleflow or t_bd_item_info. The saleflow date bounds use the same "yyyy-MM-dd HH:mm" text as the payflow bounds, so they truncate the same way. A test should check that, with an item condition, only flows containing matching items are totalled, and that without one the output does not change.